The snowflakes in the Game6 snowfall all come out solid white. Each flake should get a random, mostly faint transparency so the snow looks soft and layered. Today nearly every flake is fully opaque, which makes the effect look flat and harsh.

When each flake is set up, the code assigns the Image color with new Color(255,255,255, Random.Range(0,100)). Color works on floats from 0 to 1, so the 255 channels are far past the range and just read as white. The alpha comes from the integer overload of Random.Range, so it is a whole number from 0 up to 99. Any value of 1 or more is fully opaque, and only 0 is invisible. The author clearly meant byte-scale values.

The simplest fix that keeps that intent is Color32. It takes 0 to 255 bytes, and the alpha just needs a byte cast. Range(0,100) excludes 100, so the value always fits in a byte. The other option is to divide everything by 255 and keep Color. That works too, but it hides what the numbers mean.

The resulting alpha runs from 0 to 99 out of 255, which is at most about 39% opacity. A flake may also get exactly 0 and be invisible, and that seems acceptable. Color32 converts implicitly to Color when it is assigned. A check should confirm that the alpha stays below 100/255 and that the RGB channels read as 1.